When the scheduled importer worker runs a pass over the data databases, one database that throws stops the rest of that pass, so their importers wait until the next pass. Each database's failure should be logged, and the remaining databases should still be processed in the same pass.

Right now ScheduledImporterWorker.ExecuteAsync gets the databases of type DatabaseType.Data from _databaseManager and awaits _scheduledImporterManager.ProcessAsync for each one in a foreach. Nothing catches errors inside the loop, so an exception from one database leaves the loop. Per the doc comment, the error is then logged once for the pass, and every database after the failing one is skipped until the next pass. The fix is a try/catch around each ProcessAsync call. The catch logs through _logManager.ErrorAsync with the "Error Running Scheduled Importers" message and then moves on to the next database. I also update the summary comment so it describes the new behaviour.

Cancellation needs care. The catch filter excludes OperationCanceledException and TaskCanceledException, so a shutdown still escapes the loop and is handled by whatever outer logic already exists. It should not be swallowed once per database. The outer handling probably stays as it is and still covers failures outside the loop, such as GetAll. A test should make the second of three databases throw and check that the third is still processed and exactly one error is logged. It should also check that a cancellation exception still leaves the loop.